Several equipment operations in the local server go wrong. A failed strengthen takes the materials but does not save the lower stack counts. Strengthening an item with no random stats breaks when the level defines random properties. A polish roll breaks when a draw picks an empty stat. Swapping or unequipping a part can corrupt the stored parts list and the hole list. These should work instead: materials stay spent after a failure, and items without random stats can still be strengthened. Polish keeps only real stats, and part lists and hole counts stay intact.

I start with the failed strengthen. When the roll beats `strengthVo.prob`, the code returns "0", refreshes the goods list and saves only `M("player")`. By then `CostPlayerMaterial` has already lowered the stack counts, and nothing on this path calls `M("goods").save()`. The player sees the stones go, but the stored stacks keep the old numbers. The fix is to save goods on this path as well, just as the success path does. A test should set the probability so the roll always fails. It should then check that the stack went down by `goodsNumList[0]` and that `stren_num` is still 0.

On a successful strengthen, the random-property block runs whenever `rand_properties` and `rand_values` are non-empty. It never looks at the item's own `randpro`. An item without random stats has an empty `randpro`. Exploding that on "," gives one empty entry, and the loop then reads `randata[1]` without a check. I could make the loop skip entries that have no "|". The simpler fix is to skip the whole block when `randpro` is empty, because such an item has nothing to merge. The test is a gun with empty randpro on a level that carries a random property. It should check that the strengthen succeeds, that `stren_num` becomes 1 and that `randpro` stays empty.

Polish builds its string by indexing `newPro[i]` and `newValue[i]` from 0 up to `propertyNum`. If `newPro` holds fewer entries than that, probably because a draw of an empty name adds nothing, the index runs past the end. Also, if no pair is appended, `polishPro.Substring(0, polishPro.Length - 1)` is called on an empty string and throws. I will loop over `newPro.Count`, which must stay equal to the length of `newValue`. I will write `new_polish_pro` only when something was built. A roll that drew no stat then leaves the field as it was. A test with a property list of ",hit,crit" and three draws should get back exactly a crit entry and a hit entry.

Installing a part over an occupied hole removes the old part's goods_id from `partsStr` with a text `Replace` and then folds "||" into "|". That removes every substring match, so id 12 also damages 112 or 123. It also removes every copy when the same id appears twice. It can leave a stray "|" at either end. I will split on "|", remove one matching entry from the list and join it again. `List.Remove` takes out only the first match, which is what one unequip means. The same pattern is in the uninstall path, and I will change it there too.

Uninstall has a second fault. When the target hole is already empty, the branch appends nothing to `newHoleList`, so the rebuilt list has one hole fewer. I will append the hole unchanged in that case, so the hole count holds. Tests should unequip an empty hole and check the hole count. They should also swap a part where one id is a substring of another and check the parts string.

Some related things change in other files, and I need them to agree with this one. The add-goods helper clamps the count before adding the delta. A negative delta can then leave the count below zero, so the delta has to be applied first and the result clamped after. Vest random attributes have the same empty-pick and Substring problem as polish. Attribute recalculation should clear keys outside `BASE_FIELD` so they do not pile up across recalculations.